Building the serialization model fails, or the data does not survive a write and read, for types shaped like scene settings. Two cases cause trouble. One is a [DataMember] dictionary whose values are declared as object, which protobuf-net has no serializer for. The other is a dictionary whose values are declared as an interface, hold SerializableObject-derived instances, and already have entries from DefaultValues before the data is read. Such types should build, and their interface-valued entries should read back intact.

The existing round-trip test covers SampleScene with a name, a Vector3 position and a polymorphic list of shapes. It does not cover the two dictionary shapes that scene settings use. A Dictionary<string, object> member has no protobuf-net serializer for its values. The model builder probably has to leave that member out rather than fail. A Dictionary<string, ISampleCategory> has a declared value type that is an interface. The runtime values derive from SerializableObject, so the model probably has to resolve the interface to the known contract subtypes instead of rejecting it.

The pre-filled case matters most. DefaultValues runs before the data is read and already places a "main" entry holding an empty category. A reader that only adds entries would hit a duplicate key or keep the default. I want the read value to replace it. To cover this in the fixture, I extend SampleScene and let DefaultValues create the dictionary. Create then uses a collection initializer on Categories, which relies on that dictionary already existing, and sets the "main" entry to a category with Level 3. I add a small interface and a SampleCategory that implements it, with one int member.

The test should pin down three things. After the round trip, Categories holds exactly one entry, which Assert.Single checks, so a duplicate entry fails. That entry is the concrete category type with Level 3. The object-valued Properties member only needs to not break model building, and I note in a comment why it is left out. The fixes to the model builder and the dictionary reading still need to be made and checked in the serializer itself.